Map Text has two faults. The first sample sentence runs "my" straight into the mapped word, so it reads "myresume?" with no space. The line recorded into the script for any Map Text speech also cannot be played back: the quotes of the \Map tag itself are not doubled inside the Speak("...") string, so the literal ends early. The sample should read naturally, and recorded lines should replay exactly what was spoken.

Today the agent builds speakText as before, then \Map="spoken"="balloon"\, then after, and hands that unescaped form to the character. For the script copy it passes before, spoken, balloon and after through EscapeQuotes one at a time, but it glues them together with the raw tag pieces. The quotes that delimit the tag's two fields therefore stay single. Once that text sits inside Speak("..."), the first tag quote closes the literal, and the recorded line is malformed for every example, not only for text that contains quotes.

The fix is to build the script copy from the finished speakText and escape it once, so every quote is doubled, the tag's included. This is simpler than also wrapping the tag fragments, and it keeps the script copy the same as what the character actually received. Quotes inside the user's own text are still doubled exactly once, because escaping happens in one place, never twice. Separately, the first example's BeforeText needs a trailing space so the sentence reads "my resume" instead of "myresume". Nothing else in the example table has that problem, since the other entries have empty before and after text.

A test should load a character with recording on, play the first example, and check that the recorded script line has doubled quotes around both tag fields and a space after "my". The line should also replay through the script runner without a parse error. The test should also check that the character's window shows the balloon text with the space. Probably the agent-window test helpers that watch the label can capture this.